The beginner-guide window decides which guide to show (VR, mobile, or PC) by comparing `DllMain.curPlatform` against bare numbers 1 to 5. These magic numbers are hard to read and easy to get wrong. The same platform checks appear elsewhere in the hotfix code. Platform branching should read by platform name so the intent is obvious and stays consistent across files.

In `OnWindowLoadComplete`, the code gets the loaded prefab's `BeginnerGuideVR` component when `curPlatform` is 1. It gets `BeginnerGuideMobile` for 2 or 3, and `BeginnerGuidePC` for 4 or 5. Nothing in the code says that 2 and 3 are Android and iOS, or that 4 and 5 are Windows and macOS. A reader has to know the mapping already. I'll replace each literal with a named `PlatformPath` member: VR, ANDROID, IOS, WINDOWS and OSX.

The named values must equal the old integers exactly. If they don't, a platform could silently fall through every branch, and then no guide would open. I need to check how `PlatformPath` is declared and that `curPlatform` compares cleanly against it. The same substitution belongs in the other places that test `curPlatform`, such as the VR bracelet panel, the gift center, and the teleport setter, so that no literals are left behind.

Behaviour should not change at all. A simple check is to confirm that each platform still opens its own guide variant.